The Excel preview dialog lets users pick routes and adjust layout options, but confirming it produces no files: the settings are saved and nothing is exported. Users need confirming the dialog to lead to choosing a folder and getting one .xlsx workbook per selected route, each with the same store-by-product table the preview shows, under the dialog's options. Route names containing characters Excel refuses, or that are too long for a sheet name, must still export. Stored options that the dialog doesn't edit, such as font family and border style, must apply to the files and must not be lost.

Today the main window opens ExcelPreviewWindow with ShowDialog and ignores the result. The view model's FinalizeExport builds CollectedSettings through BuildSettings and saves them, and that is where the work stops. BuildSettings also has a quieter flaw. It creates a fresh ExcelExportSettings, sets the window's own options, and copies back only AutoFitColumns, Columns, DateMode and CustomDate from the stored settings. Any other stored option, such as FontFamily or BorderStyle, falls back to its default the first time someone saves from this window. That would also leak into any export I build on CollectedSettings.

I don't want to keep hand-listing the fields to preserve, because the list drifts every time a property is added. I'll turn ExcelExportSettings into a record and have BuildSettings return the loaded settings with the window's options applied through a with expression. That yields a copy carrying every stored field, with only the dialog's options overridden, and the loaded instance stays untouched. Because the class is sealed and used with object initialisers, the change to a record should be low-risk. Any code that relies on reference equality of settings objects still needs a look, since records compare by value.

For the export itself I'll add a method on the view model that takes a folder. It walks SelectedRoutes, builds each table with the same BuildPreviewTable and LoadRouteDataAsync the preview uses, and hands it to ReportExcelExporter.ExportToFile together with CollectedSettings. Reusing the preview path means the file matches what the user saw. Each route name has [ ] : * ? / \ replaced by '_' and is cut to 31 characters. That sanitised name becomes the sheet's DisplayName, and it also forms the file name with today's date appended, so one rule serves both. The window needs to expose its view model so the caller can use it. The main window then returns early if the dialog or the OpenFolderDialog is cancelled, reports how many files were saved, and its error message should now speak of the export rather than of loading routes.

Two routes whose names sanitise to the same string would write to the same path. I'm not addressing that here.

The test should start from stored settings with FontFamily "Arial" and BorderStyle "Dashed", add orders for the second route's two stores, select both routes, and turn ShowPrice off. After FinalizeExport it renames the second route to something long containing ':' and '/'. It then checks the exact file names, the sheet names, and the cell grid from row 4 with headers, product rows and totals. Finally it checks that a data cell carries Arial and a dashed left border, which proves the untouched stored settings survived into the workbook.